Several identifiers across the codebase are misspelled. The in-game UI category constant reads "UiCatrgory", a camera bounds local reads "screeBounds", and the beat marker settings property reads "HitWindwow". These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In the UI manager extensions, the private constant `UiCatrgory` holds "InGame". It is used in three places: `ShowInfoPanel` looks up the info prompt through `UIManager.GetUiElements`, and the `ShowPanel` and `HidePanel` helpers call `ShowUiElement` and `HideUiElement`. I rename it to `UiCategory` and update those three uses. The string value "InGame" stays the same, so the category matched at runtime does not change. The constant is private, so nothing outside this class should refer to it.

The other two fixes go in the same pass. `screeBounds` in `CameraExtensions.GetBounds` is a local variable, so renaming it only touches that method. `HitWindwow` is a public property on `BeatMarkerSettings`. Renaming it to `HitWindow` means updating the constructor and `BeatMarkerUI.Initialize`. Other callers in the project probably read it too, so I still need to search for them. Any remaining reference will fail to compile, so a clean build is the main check. No behavioural test is needed beyond confirming that panels still show and hide under the "InGame" category.